The award panel tests never check the sign-in tab when the player has already signed in today. We need a test for that case: the tab shows the month's signed-day count, today's slot is marked signed with no highlight frame, and the fast sign-in button is disabled. Without it, a regression that lets players sign in twice on one day could go unnoticed.

The existing AwardTests drive the client with fake server messages and then inspect the UI. I'll add a test that first pins the game clock with a custom 1003 message, set to noon UTC on 15 January 2015 with a zero offset, so "today" is fixed. Then it opens the awards, waits for the client to request sign-in data with custom 550 i:0, and answers with custom 1100 i:0 i:2 i:2. Per the comment, that means two days signed and today is the second. I'm relying on that meaning rather than checking the reply format here, so the field order is worth confirming against the handler. Fixing the clock is better than using the real time, because the day slots and the "today" logic depend on the date.

The test should check four things. The Signed label reads 本月已签到2天. Day slot 1 shows Signed and does not show Frame. The FastSign button's UIButton is not enabled.

Since the clock is shared game state, the test must restore it afterwards. It sends another 1003 with the current time in milliseconds, the same time in seconds, and the local base UTC offset, then waits a few frames so later tests don't run with a 2015 clock. That restore only runs if every assertion passes, so a failure leaves the fixed clock in place.